The shell view model still has leftover untidiness: the command that opens the assertions view is exposed under a misspelled name, and one import path builds its own logger instead of using the class's logger. Part of a wider cleanup, this should read correctly and consistently.

The shell view model exposes MenuViewAssetionsCommand, a misspelling, backed by _menuViewAssertionsCommand. Its sibling commands are spelled correctly, so this one stands out. Renaming it to MenuViewAssertionsCommand is the whole fix. But a WPF binding fails silently at runtime, not at compile time. So I must find every XAML binding or other reference to the old name and rename it too. Otherwise the View > Assertions menu item quietly stops doing anything. A check should confirm that clicking that menu item still opens the assertions view.

In the import path that builds a request, the code calls log4net.LogManager.GetLogger(typeof(ShellViewModel)) inline. I'll pass the existing log member instead. That matches the rest of the class and avoids a redundant lookup. I need to confirm that log is a logger for ShellViewModel, so the logger name, and therefore where messages are routed, stays the same. This goes alongside the similar cleanups elsewhere: the SaveResponseCommand spelling, duplicate usings, and constant casing.